The proxy configuration cannot store anything about a transparent proxy today. Administrators need to be able to turn transparent interception on or off, choose the port it listens on, and list client addresses that are never redirected. These settings must persist, and a fresh configuration should default to off.

The configuration class holds the proxy's persisted settings as public fields, which the XmlSerializer writes out. Runtime-only data such as UsersList is marked XmlIgnore. The constructor fills in defaults, for example an empty CacheWhiteList. There is no field for transparent redirection, so whatever builds the transparent proxy settings and drives the shield has nothing to read. I am adding three serialized fields: a Boolean for enabled, an Int32 port, and a List<string> of excepted client IPs. This follows the existing field-per-setting style rather than a nested object, and it keeps the stored format flat.

Defaults in the constructor are disabled, port 8081 (its own port, next to the main proxy), and an empty list. Older configuration files that lack these elements probably still deserialize. The list may come back null in some cases, so the consumer should fall back to an empty list. Tests should check the defaults, check that the settings round-trip through serialization, and check that a file missing these elements loads cleanly.